Asset categories are split across overlapping names: clothing, hairstyles, bases and accessories each have more than one name. The classifier files keyword matches like "dress", "制服" or "coat" under one clothing category and "hairstyle" or "パーマ" under a hairstyle category. The wardrobe, the category picker and outfit switching look for different names. So correctly detected outfits and hair can fall out of the wardrobe or be treated inconsistently. There should be one name per kind of asset, used the same way everywhere.

Today the keyword table in CategoryClassifier maps garment words (uniform, dress, swimsuit, coat, jacket, jeans and their Japanese forms) to AssetCategory.Clothing, and hairstyle words to AssetCategory.Hairstyle. The wardrobe's row filter selects Outfit, BaseModel, Hair and a few others, and never Clothing or Hairstyle. So an asset the classifier recognises as a jacket or a permed hairstyle probably never shows up as a wardrobe row. The root cause is that the enum carries synonyms: Clothing/Outfit, Hairstyle/Hair, Avatar/BaseModel/Base, Accessories/Accessory.

I'm settling on Outfit, Hair, Base and Accessory as the surviving names and pointing every producer and consumer at them. Adding Clothing and Hairstyle to the wardrobe filter would paper over one symptom, but leave every other equality check (the outfit-only base picker, CompanionPairing's mesh side, the wearables set) still split. In this file the garment keywords move to Outfit and the hairstyle keywords to Hair, so both keyword groups for hair now land in one category. WearableCategories swaps Clothing for Outfit. Hairstyle stays in that list for now. Whether that member survives in the enum still needs a look. The LibraryPage picker builds resource keys from enum names, so a renamed member needs a matching string resource.

Tests should pin down the following. "dress" and "制服" classify as Outfit. "パーマ" and "hairstyle" classify as Hair. Every category the classifier can emit for wearables is accepted by the wardrobe's row filter. The Unity editor job test should use Base and Outfit as it seeds the library.